A data field can be configured with the date format "nur Jahreszahl" (year only). Today that setting is not honoured when the field is read from a GEDCOM record. The dates on occupation, religion, education and similar "no-type" fields still come out in full. Importing such fields should give only the year in the date when the field asks for it. Callers also need the bare value of the item, apart from its date, note and source text, so they can store it separately.

GetSubLvlNo reads the level-2 sub-elements of a data item. For "2 DATE" it formats the date through BuildDateGP with neutral handling. It then joins the attribute text, the date and the note/source into sTyp and appends that to dat. The only year-only switch BuildDateGP has is bU, and bU comes from the record's date-protection setting (iDsJd = 2, or the iDsJd = 9 case with boDs). Nothing lets a caller ask for the year per data field. The caller also only ever gets the finished combined string. It cannot recover the plain value, such as the occupation name without date or comments. That is probably why the importer now rebuilds columns like 37, 38, 40 and 71 from other columns after the fact.

I'll add two optional parameters to GetSubLvlNo so existing callers keep working. One is a ByRef sVal that gets the joined attribute text before date and note are appended. The other is boY, which I pass through to BuildDateGP as a new optional flag that ORs into bU. That reuses the existing year-only path instead of adding a second formatting branch. sTyp stays sVal & sDat & sNor, so the combined output only changes when boY is set. AddNo then calls it with DateY(k) and a value variable. Tests should check that a DATE under a year-only field yields just the year. They should also check that sVal holds the attribute text alone, with no date or note. An empty attribute should give an empty sVal while dat still gets the date.